In the crew terminal's message field, pressing Enter does not send the draft. It only adds a new line, so players have to click the send button even though it is labelled "TRIMITE · ENTER". Enter on its own, including numpad Enter, should send the message. Shift+Enter should still put a line break into the draft so multi-line messages stay possible.

The field uses `InputField.LineType.MultiLineNewline`, and the submission logic sits in an `onEndEdit` listener. That listener requires Enter pressed this frame, no Shift held, the editor active, every layer interactable and non-blank text. The trouble is that MultiLineNewline treats every Enter as a newline and keeps editing, so a plain Enter never ends editing. The listener only fires on focus loss, where its Enter check fails. Switching to MultiLineSubmit is the obvious alternative, but it would probably stop Shift+Enter from inserting a newline, which I want to keep.

So I hook `onValidateInput`. When the added character is '\n', no Shift key is held, and `enterKey` or `numpadEnterKey` was pressed this frame, I return '\0' to drop the character and call `DeactivateInputField()`. That fires `onEndEdit` in the same frame, so the existing checks still see Enter as just pressed. Any other case, including Shift+Enter, a missing keyboard and newlines that arrive without an Enter press this frame, returns the character unchanged. Dropping the newline also keeps the sent text free of a stray trailing line break. The existing comment needs updating to describe this. A test should hold Shift, press Enter, check that the draft ends in "\n", then press Enter alone and confirm the message arrives on the other side.